Two problems show up during game start. First, a brand-new player's introduction begins playing while the loading screen is still on screen, so its opening is hidden behind the loader and effectively missed. The intro should start only after the loading screen has gone, on the frame after the player's tap. Returning players should skip the intro as before, and whatever listens for intro completion must still be told exactly once in both cases. Second, the game systems initialise before the object pools and the current area's settings are loaded. Those should be ready before the systems start, with the progress bar still moving forward in steps.

Right now StartLoad initialises the creature systems (AutoCreatureSystem, PlayerCreatureSystem, SpecialCreatureSystem and the rest) and loads managers such as AntiCheatHelper, EventsManager and PromotionManager first. Only after that does it load the ObjectPoolManager, EffectsManager and PopUpManager, and then the area settings for the player's current progress and the next interval. At the end of startup the code checks TutorialManager.HasStartedGame. If it is set, RaiseIntroComplete runs at once. If not, the introductionController is initialised and played straight away. That happens in the same call that finishes startup, while the loading screen is still up, so a new player sees the intro begin underneath it.

For the intro, I don't want to chase the loading screen's dismissal from inside the controller. Instead I'll start a coroutine at the end of startup. It yields a single frame, which lets the tap that closes the loader finish. Then, for a new player, it inits and plays the intro and waits on a local flag that the play callback sets. After that it fires OnIntroComplete. With this shape there is one place that raises the event, so RaiseIntroComplete can fold into the coroutine. A returning player passes the same path and just skips the wait. The catch is that OnIntroComplete now arrives one frame later even for players who never see the intro. Listeners that assumed it fired synchronously during startup need a look. Also, if this object were disabled during that frame, the coroutine would stop and the event would never fire. As a singleton manager it probably stays active, but it is worth confirming.

For the load order, I'll move the object-pool load and the area-setting load to the very top of StartLoad, ahead of the system inits. The system Init calls probably reach into pools or the current area. New managers such as the custom creature one, which keeps pools for spawning, make that more likely. The area call keeps its arguments: GetAreaSettingByProgress(progress, false, true) for the current area and progress + AREA_PROGRESS_INTERVAL for the next. Effects and pop-ups don't seem needed by the inits, so they stay after them.

The progress reports need reshuffling so the bar still climbs. It should read 0.45 after the pools, 0.55 after the areas, and 0.65 after the manager loads. Then 0.75 after effects and 0.85 after pop-ups, before the UIManager load as before. The `progress` local now has to be declared before the inits rather than after.

Testing should pin four things down. For a new player, the intro must not start in the same frame that startup completes, and OnIntroComplete must fire only after the play callback. For a returning player, OnIntroComplete must still fire exactly once, one frame later, with no intro. During StartLoad, pools and area settings must be loaded by the time the system inits run. Finally, the reported progress values must never decrease.